Our logging helper has to be written as `GameLog.GameLog.LogError(GameLog.GameLog.GameLogType.Normal, ...)` because a namespace and a class share the name. Call sites are also inconsistent: some pass a log category and some pass only a message. Logging should be a single `GameLog.LogError(GameLog.GameLogType.X, message)` call everywhere, with a category on every call, so logs can be filtered and calls stay short. The formatting code that builds friendly-battle chat entries also stamps its state field with guild state values. It should use the friendly-battle states (waiting, fighting, ending) instead.

Today this formatting factory imports the `GameLog` namespace and still has to spell every error out in full, as in `GameLog.GameLog.LogError(GameLog.GameLog.GameLogType.Normal, "...")`. The same pattern appears in RefreshCardData, RefreshMailRewarddata, RefreshMallChestData, GetChestInfoObjectData, RefreshCardPackageData and the default branch of Get. Elsewhere in the project the picture is mixed. Some files call `GameLog.GameLog.LogError` with a category. Others, such as the battle end board and manager, call `GameLog.LogError(string)` with no category at all.

The root of the noise is that `GameLog` is both a namespace and the class inside it. Once the namespace imports are gone, I want `GameLog` to be one top-level class with `GameLogType` nested in it, reached as `GameLog.LogError(GameLog.GameLogType.X, ...)`. I could keep the namespace and add an alias in each file, but that just moves the clutter around. Flattening it gives every caller the same short form. A file that uses the categories heavily can add `using static GameLog;`, as the table data classes will, and write `GameLogType.DataManage` without the prefix.

For logging in this file I only drop `using GameLog;` and shorten each call. Every call keeps the `Normal` category and its exact message text. The control flow around the calls stays as it is, so the null returns after logging in RefreshCardData, RefreshMallChestData, GetChestInfoObjectData and RefreshCardPackageData remain. The quirks stay too. RefreshCardData still returns null on a missing rarity row after it has already written card fields into `data`. Get's default branch still hands back a fresh empty ObjectData.

The second fix is in the three builders that fill `DisplayType.FriendlyBattleState`. They currently cast `GuildState.result`, `GuildState.request` and `GuildState.fight` to int. These are friendly-battle entries, so the values should come from the friendly-battle state enum. I map result to `Ending`, request to `Waiting` and fight to `Fighting`. The field stores a plain int, and the integer values of the two enums may differ. Whatever reads this key back, probably the guild chat item views, has to compare against the friendly-battle enum and not GuildState. I still need to check those readers.

Beyond this file, every other `using GameLog;` has to go and every doubled `GameLog.GameLog.` has to shrink. I also need to check that no caller still uses `GameLogType` unqualified without the static import. The message-only `LogError` calls in the battle end code need a category; `Battle` fits them. New code such as the socket client and protocol action should be written against the flattened API from the start, with the `Thunder` and `Protocol` categories. A project-wide search for `GameLog.GameLog` and for single-argument `LogError` should come back empty before I'm done.

Compiling is the first real check, since the name change breaks any call site I miss. Beyond that, a test should show that RefreshCardPackageData with an unknown item id returns null and logs under the Normal category with the unchanged message. Another should show that Get with an unhandled CHANGETYPE returns an empty ObjectData. For the friendly-battle builders, a test should assert the stored state ints: the request builder stores `(int)FriendlyBattleState.Waiting`, the fight builder `Fighting`, and the result builder `Ending`.